The codec base class for resampled raster formats, and every codec that derives from it, refer to the shared page-record and load-options types through a namespace named with two unusual non-Latin characters (ႳႳ). The name is unclear, awkward to type, hard to search for, and easy to mangle in editors and reviews. Plugin authors have to write it in every override signature. The wanted outcome is a readable namespace name, CodecModel, for these types, used the same way throughout the codebase. Loading, saving and page handling must behave exactly as they do today.

In this base class, every abstract, virtual and helper method that deals with a decoded page or with caller options spells its types as ႳႳ.CodecPage and ႳႳ.LoadOptions. That covers CreateReader, FillPage, ReadPage, WritePage, CreateWriter, OpenReader, ApplyCompression, SaveRegion, the size queries, CreateAlternateReader, CreateDecoder, ComputeRegionTiles, the LoadPage and LoadDocument overrides, SavePage, SaveDocument, CreatePage, CreateDictionaryPage, OnPageLoaded, EncodePage and BeginSave. Some locals use it too, such as the decoded record in LoadPage and LoadPageWithOptions and the context created from CreateDefaultOptions before CreateWriter. The prefix carries no meaning to a reader, and it cannot be searched for or typed reliably.

I want the namespace itself to carry a readable name, so that CodecPage and LoadOptions become CodecModel.CodecPage and CodecModel.LoadOptions everywhere. I could add a using alias at the top of each file and leave the namespace alone. That only hides the name locally. Every new file would need the alias again, and the odd name would still turn up in tooling, stack traces and documentation. Renaming at the source and updating each qualified reference is more work once, but the result is consistent.

These types run through the whole override chain, so the change cannot stop at this file. The abstract methods here and the overrides in derived codecs have to match exactly, or the build breaks with missing-override errors. The monochrome codec overrides GetPageCount, FillPage, CreateReader, CreateWriter, CreateDefaultOptions and ReadPage. The DWF codec overrides CreateDefaultOptions, GetPageCount, LoadRasterPage, LoadPage, SavePage and LoadDocument. The DXF codec overrides CreateDefaultOptions, GetPageCount and LoadPage. The base format class that declares the LoadPage, SavePage, LoadDocument and LoadDocumentDetected signatures has to move in step, and so does the declaration of the namespace itself. I will sweep the whole solution for any remaining use of the old prefix, including partial classes and XML doc cref references that might still name it.

Nothing about behaviour should change, and I mean to keep it that way. The method bodies stay as they are. OpenReader still just forwards to CreateReader. LoadPageWithOptions still resets detectData when non-default load options are passed. SaveRegion still throws the not-implemented error. BeginSave still falls back to ImGearSaveOptions.Default when options is null. The only thing that moves is the qualifier on the two types.

The edge case I can't settle from the signatures alone is anything that depends on the full type name as text. Reflection lookups, serialized option objects, or configuration that names LoadOptions subclasses such as the monochrome ReadState or the DWF RenderSettings would break silently after a namespace rename. Those need a look before I call this done. Any external plugin compiled against the old name will also need rebuilding, because its override signatures will no longer bind.

For tests, a clean build of the whole solution is the first check, since mismatched overrides show up there. Beyond that, I want a load-and-save round trip through a resampling codec and through the monochrome codec to give the same pages, sizes and metadata as before. One check should also confirm that CreateDefaultOptions still returns the codec's own options subclass, now typed as CodecModel.LoadOptions. A test that scans public signatures for the old prefix would stop it from coming back.